Several schedule-screen responders read the page total from a special marker row: a row with `Row == 0` in two places, `ID == 0` in the other two. When the query result has no such row, the responder throws. This happens both when the result is empty and when it has ordinary rows but no marker. The error ends up in the exception handler, so the screen gets no usable page data. When the marker row is missing, the response should instead report a page total of 0 and still fill in the current page and the rest of the data. When it is present, the total should stay exactly as it is today.

There are four spots that compute a page total from `Datas`, and they share one shape. Each filters to the marker rows (`p.Row == 0` or `p.ID == 0`), sometimes orders by `MaxPage` descending so the largest wins, calls `FirstOrDefault()`, and then reads `.MaxPage` from the result. If no marker row matches, `FirstOrDefault()` returns null and the member access throws. The comments next to these lines already say so. The result is written to `responseData.totalSize` in three methods and to `responseData.totalPage` in the fourth. In at least one method the throw lands in the `catch (Exception e)` block, so the assignments after it are skipped, including `curPage` and, in the last two, `setDoctors(doctors)`.

The fix is to project to `MaxPage` before taking the first element. Then `FirstOrDefault()` works on the value itself. With no match it gives that type's default, and `Convert.ToInt32` turns the result into 0 whether `MaxPage` is a plain number, a nullable, or a reference type such as a string. I still need to check the exact type of `MaxPage` to be sure of that. I could use a null-conditional with a fallback instead, or wrap each line in an `Any()` check. But putting `.Select(p => p.MaxPage)` in front of the existing `FirstOrDefault()` keeps each expression a single chain, keeps the `OrderByDescending` where it is so the largest value still wins, and reads the same in all four places. The comments should be updated to say the total is 0 rather than that the line throws.

Edge cases: an empty `Datas` and a non-empty `Datas` with no marker row should now behave the same and give 0. When there are several marker rows, as with merged doctor types, the ordered variants must still pick the largest `MaxPage`. The unordered variants still take the first match in source order, as before. In the fourth method an earlier branch also sets `totalPage` from `Datas.FirstOrDefault().MaxPage`. That is a separate line, and I'm leaving it alone here, though it still needs a look for the same null issue. I also haven't checked whether callers treat a total of 0 differently from a failed response.

Tests should cover each of the four methods. Feed an empty list and expect a total of 0 with `curPage` set to the requested page minus one. Feed rows without any marker and expect the same, plus the doctors still being set where that applies. Feed several marker rows with different `MaxPage` values and expect the largest in the ordered variants and the first one in the others.